Mission reports lose or garble data when a saved flight file is laid out in ways the parser does not expect. A value that contains a bracket, such as "Title=Plane [v2]", cuts its section short. The sections of a saved sim should also be read correctly in any order, up to the end of the file. The header image lookup misfires on overview pages that write SRC in upper case, or that have an earlier img tag whose source is not in double quotes. Reports should read the same data however the file or page is laid out.

Right now `AddLine` ends a section on any uncommented line that contains '[' anywhere. The key parsers don't work that way, and `ConfigFile` doesn't either, since it only starts a section at a header. So a key whose value holds a bracket ends the section early and drops every key after it. I'll make `AddLine` end a section only when the trimmed line starts with '['. That matches how a section begins. Lines that start with "//" still never end one, and an indented header like "  [Next]" still does. Relaxing the check further isn't an option, because a real header has to keep closing the section.

The header image lookup has two separate faults. It matches "<img" without regard to case, but then looks for "src" with a case-sensitive `IndexOf`. On a line with SRC, that search returns -1, so it slices from the wrong place. It also assumes the source is in double quotes. A tag like src='logo.png' leaves the closing-quote search looking for a double quote that comes after the start. If none is there, the slice length goes negative and probably throws. I'll only accept a line whose lowercased text contains src=" and take the start from that lowercased index. A source with spaces around '=' or without double quotes is then skipped rather than misparsed, and the lookup can move on to a later line. I'll write that limit into the comment instead of trying to handle every HTML quoting style.

For `SavedSimText`, the old test only covered files whose last section is Sim.0, Main or ResourcePath. A file ordered ResourcePath, then Main, then Sim.0 needs to yield all three values. Probably a header that one section reader doesn't take has to be passed back so the next reader can try it. I still need to check how that chain hands headers on.

The tests should pin down several things. The reordered file should give the resources, title and aircraft. A `ConfigFile` whose Main section holds "Title=Plane [v2]" should keep that line and the one after it, and the indented header should start its own section. An overview page with a single-quoted img line before an upper-case SRC line should still find pic.jpg. The dialog test should also check that FSX SE keeps its own FSX_SE.cfg config file when the boxed FSX one is selected.